When version blocks are collected for a sync request, versions in the exclude list are still sent back to the caller. The exclusion check never matches, so excluded changes come back as if they were new. Excluded versions should be left out of the returned blocks.

The loop over the version range from syncVersion.Version + 1 up to this.version checks each integer i against excludeList by casting it to IList and calling Contains(i). The list holds SyncVersion objects, not ints, so Contains compares a boxed int against SyncVersion entries. That probably never succeeds unless SyncVersion's equality happens to accept an int. As a result every block in the range is added to cbs, excluded ones included. The code already walks excludeList once earlier to set result.All when a Guid differs from this.id. That gives me a natural place to gather each sv.Version into a separate list of plain ints, and I can test membership against that list inside the lock.

I'm choosing this over changing SyncVersion's Equals. An Equals that matches bare ints would be surprising and could break other comparisons. Collecting the versions looks through all entries, whatever their Guid, so entries from another Guid also add their numbers. That matches the old intent of the check, and I leave it as it is. One edge case needs a look: if excludeList can be null, the earlier foreach would fail before the existing null guard is reached. I'll check how callers pass it. A test should request a range in which one version is excluded, and confirm that its block is absent while the blocks around it are still returned.